Purchase states are named inconsistently across the stock code. The client says "Audit" and "NoAudit", and the service uses "Examine" for the unaudited state. Readers can't easily tell which value means what. We want one clear naming for audited and unaudited purchases, used the same way everywhere.

When the purchase form saves, it checks `isAudit`. If it is set, it marks `entPurchase.State` with the audit value and fills `CheckPersonId`, `CheckPerson` and `CheckDate` from the functionary and the current time. Otherwise it stores the no-audit value. The service's undo-audit branch compares against `PurchaseStateEnum.Examine` with the comment 未审核, so the same unaudited meaning has different names in different files. "Audit" also reads like an action, not a state. I'm renaming the members to `Audited` and `Unaudited` and updating every caller. Adding aliases next to the old names would keep the muddle alive.

The enum definition itself has to change too. Its numeric values must stay exactly as they are, because `State` is saved as an int and existing rows depend on it. I still need to check that no other caller or SQL string relies on the old names. A test should save once with and once without audit and assert the stored integers match the earlier values.